On an experiment whose type has no analysis, typing a standard quantity in the standard quantities panel fails, and the value never reaches the selected standard well. Entering quantities should work whether or not an analysis exists. The standard curve should still be recomputed when one does.

After applying the new quantities, the code recomputes the standard curve inside the undo action. It reads MultiPlateRunScreenSetModel.AnalysisModel.PlateAnalysis.AnalysisResults without checking anything first. When an experiment type has no analysis, PlateAnalysis is null. PlateAnalysisGenerator probably gives none for a type like NoAmplificationData, so this step throws. It sits in a try with a finally, and the exception probably keeps the quantity from landing in the well.

The smallest fix is to skip the whole recompute when PlateAnalysis is null, and keep the existing ContainsKey check for the StandardCurveAnalysisResult entry. I'm not adding a fake analysis, since there is nothing to recompute. I still need to look at whether other places in this class dereference PlateAnalysis the same way. A test should set up a probe experiment and replace its analysis with the one made for NoAmplificationData. It should then mark A1 as a FAM standard, type "100" in the quantities panel, and assert that the well's InitialQuantity is 100.